On the application navigation banner, each breadcrumb has to be added in its own separate statement, because adding one returns nothing. The banner should allow several breadcrumbs to be added one after another in a single expression. Pages could then build and populate the banner inline, for example inside a content list.

Today both `Add` overloads on `ApplicationNavigationBanner` return void. The plain one forwards the name and href to `BreadcrumbBanner.Breadcrumb.Add`. The conditional one only calls `href()` when `add` is true. That laziness is intentional, so that a URL which cannot be built for a missing item is never computed. Because nothing comes back, a caller that wants extra crumbs has to keep the banner in a local variable instead of writing it inline in `MainContent.Add(...)`. I'm having both overloads return `this`. That is the smallest change that allows chaining, and I don't need a separate builder type.

The conditional overload has to return `this` whether or not `add` is true. Otherwise a chain would break whenever a crumb is skipped. The lazy evaluation of `href` stays exactly as it is. Existing callers that discard the result still compile. A test should check three things: chained calls produce crumbs in call order, a false `add` neither adds a crumb nor invokes `href`, and both overloads return the same banner instance.